In the Placement class, the field and constructor parameter that hold the Board value are called "owner", while the public property exposing the same value is called Kind. The mismatch is confusing when reading the code. Rename them internally so the naming is consistent, with no change in behavior.

Placement keeps a Board in a private field named owner. The first constructor takes it as a parameter also named owner, the copy constructor fills it from other.Kind, and the public property Kind returns it. So one value goes by two names: callers see "Kind", but inside the class it reads as an owning board. The Board type itself looks like it is being used as a category or kind, which fits the property name better than "owner".

I am aligning the internal names with the public one: the field becomes kind, and so does the first constructor's parameter. I am not renaming the property to Owner, because Kind is the public surface and other code probably calls it. Callers that pass the constructor argument by position are unaffected. Any caller that uses the named argument owner: would break, so that still needs a quick search. The point coordinate logic stays exactly as it is. A test only needs to confirm that Kind, X and Y round-trip through both constructors.